Several screens around parts issue and requests have no automated coverage. Requests (DS) cannot be checked for copy with their lines, print, and delete. There is no check of building a BS from a ticked request, of printing the journal of ticked BS with the screen's filters, or of the needs planning up to a date with its report. Two problems come up along the way. Copying a request does not save correctly. The planning report receives its date range as displayed text instead of in the report's date form. I want tests for these flows, and both problems fixed.

The test class already covers BS lists, issuing and closing. It opens the BS list through the main menu and ticks boxes with a Cliquer helper that only accepts a CheckBox. Every test runs in the same process, and vgIdElem is a global. When an earlier test leaves an equipment chosen, the next list opens filtered on it. OuvrirBS has to clear vgIdElem first so the list shows all BS. The new request and planning tests reach their screens directly from the menu, so they clear it the same way or do not depend on it.

For grid clicks (C1FGDS on the request screen and on the request search dialog) I need the same simulated user click as for check boxes. OnClick is declared protected on Control, so looking it up on GetType(Control) and widening the parameter to Control keeps the check-box behaviour, which still toggles, and lets grids raise Click. A separate helper per control type would be duplication for no gain. I also need a small local helper that inserts a request and one line for a given suffix, state and quantity. That way each test builds its own E/P/DS rows next to what Base.Preparer makes.

The copy flow shows a real fault in the request form. ValCle1 and ValCle2 hold the keys of the displayed request for the update's where clause. They are captured only after the branch that, for add and copy, lets the type be chosen and probably rewrites the number field. For a copy they therefore likely hold the wrong keys, and the save misses. Moving the capture up, right after the screen is cleared or the element set and before that branch, records the request as displayed. A test of copy needs to check several things: the new number is stored upper-cased ("DS51 COPIE"), the object and the line quantity are copied, the screen shows the copy with its one line, and deleting the copy leaves DS51 alone.

The planning print passes TxtDate0.Text and TxtDate1.Text through String.Format with "yyyy,MM,dd" as the argument. That call treats the date text as the format string and never applies the pattern. The report gets the screen's date form, not "yyyy,MM,dd". Converting with CDate and then Format gives the form the report expects. It matches how the BS journal filter is built, which the journal test checks against TxtDate0/TxtDate1 as well.

The remaining assertions should be exact, because they are what the reports and the database receive. A BS from a ticked request, with coefficient 2 and a request of 3, must give a line of 6. The BS must carry numds DS53 and col11 2, and the request must move to state 2 with dlanc set to today. The journal of two ticked BS must be function 14, with ParamCourt joining both num/elem pairs with Or. Its ParamLong must cover states 0 or 1 and the displayed date range. The request print must be function 15, keyed on elem and number.

For the planning, the limit date entered is today plus 14. The screen seems to round it to a Sunday, so I assert only that it is a Sunday within 14 to 20 days and reuse that date in the expected ParamLong. The besoins table should hold -3 for the request line (type 0) and -2 for the BS still to issue (type 1). Selecting the part row must produce report 13 with the range from today to the limit. The test opens printing only with a selected row, and the form also requires the print licence.